Inside BaseSSOServiceAdapter, references written as Turning.Repository.… (the CreateCourse call that builds a course from a participant list, and the TTLog call that logs authentication data) probably do not resolve to the root Turning.Repository namespace. That makes the build break or bind to the wrong symbol. These references need to point unambiguously at the real repository types.

In the course-creation helper, the code calls Turning.Repository.Repository.CreateCourse(objPartList, False), then UpdateLMSInfo and SaveFile, and returns True. The SSO authorization lookup logs the response through Turning.Repository.TTLog.LogMessage. VB resolves a partially qualified name relative to the enclosing namespace first. So if some namespace or member called Turning is reachable from this class, the lookup probably lands on that instead of the root namespace. The same pattern appears elsewhere in the project (the Angel service, TurningGradeUpload, frmLMS), so this is a shared naming collision and not a one-off.

One option is an Imports alias, but prefixing with Global. is the smallest change that is clearly right, and it matches how the other call sites are being fixed. I'll qualify both references and leave the logic alone. The Dim oCourse As New Turning.Repository.TTCourse line stays as it is. That may need the same treatment, so I'll check it compiles. The real check is that the project builds, and that a course creation still saves with its LMS info set.